On high-DPI displays, for example at 150% scaling, the messenger window's position check compares its WPF size and position against screen rectangles in physical pixels. Windows that are fully visible can then be judged off-screen, and the recenter-and-shrink fallback uses the wrong sizes. The bounds check and the fallback should use the same units as the window, so restored positions behave correctly at any scaling.

CheckWindowPosition walks System.Windows.Forms.Screen.AllScreens and compares each screen's Bounds against Left, Top, Width and Height. Those window values are WPF device-independent units, but Screen.Bounds and PrimaryScreen.WorkingArea come in device pixels. At 100% scaling the two agree. At higher scaling the screen looks larger than it is to WPF, so the in-bounds test and the fallback's Math.Min and centering arithmetic use the wrong sizes. I'll take TransformFromDevice from the window's PresentationSource CompositionTarget and map both corners of each rectangle through it, producing a WPF Rect. Rect keeps the Width and Height the existing code reads, so the rest of the method barely changes. If the window has no presentation source yet, for example before it is shown, the transform is null and I fall back to Matrix.Identity, which keeps today's behavior.

This uses one DPI for every monitor, the window's own, so mixed-DPI setups are still only approximate. A per-monitor fix would need Win32 calls, which is more than this needs. The fallback still centers from 0,0 rather than from the working area's origin, and I'm leaving that alone. A test should check that at 150% scaling a 1920x1080-pixel screen converts to a 1280x720 rect.